The `MultiTrackManager` dependency is called "multiTrackLibrary" or "MultiTrackLibrary" in several places, which does not match its type. That is confusing to read. It should be named after the manager everywhere it is passed or stored, so the naming stays consistent across the player and the pre-listen service.

Right now the `CompletePlayer` constructor takes a `MultiTrackManager` through a parameter named `multiTrackLibrary` and passes it on to the base constructor under that name. The pre-listen service does the same thing: its constructor parameter is `multiTrackLibrary`, and it exposes a public property `MultiTrackLibrary`, which it then passes into `PreListenTrackViewModel` and `VoiceOverPlayerViewModel`. The type is a manager, not a library, so the name hides what the object is. Nothing behaves wrongly. This is purely about naming.

I'll rename the parameter in `CompletePlayer` to `multiTrackManager` and use that name in the base call. Alongside it, I'll rename the service's property and parameter. The renamed property is public, so every reader of `MultiTrackLibrary` must be found and updated, and the compiler will flag any I miss. The base player class and the view models may still use the old parameter name, and they probably need the same rename to stay consistent. I need to check them. Argument order and types do not change, so behavior stays the same. A build plus the existing player tests is enough to confirm it.